Several test classes each carry their own copy of the same small helpers. One turns a flat "name, value, name, value" argument list into a Hashtable. One writes a record to a company folder through CompanyDataBridge. One adds a row to a DataTable. One runs a scalar SQL query. The copies are word-for-word duplicates spread across the payroll, payroll-grid, combo-provider, Aatrix and AR tests. Each copy also drags in its own using directives. I want these helpers to live in one shared place in the test project, with the tests calling it. The tests should behave exactly as before, and future tests should have one obvious place to reach for.

Right now this payroll test class has a private Run that builds a Hashtable from the params array by stepping through it two at a time, then calls _service.ExecuteAndReturn with "PR_Entity_Commands:" plus the command name. Write builds the same kind of Hashtable, opens CompanyDatabase on _folder and calls ExecuteNonQuery through a new CompanyDataBridge, passing the given QueryType. A private static Add fills a new DataRow column by column and appends it to the table. The loop that builds the pairs appears twice in this file alone. The same loop appears again in the payroll-grid, combo-provider, Aatrix and AR tests, and the AR test also has a hand-written ExecuteScalar helper. That is why the class needs Sage.Data.CRE.Transactional, and why the AR test needs Mono.Data.Sqlite.

The problem is duplication, not behaviour. Each copy is correct, but a fix to one would have to be repeated in all of them, and a new test class would probably copy the loop once more. I will move these into one internal static class in the Enterprise.Tests namespace so that every test namespace under it can see it. It will hold Pairs for the Hashtable, Write and Insert for the data bridge, Add for DataTable rows, and Scalar for single-value SQL.

I could have made a common base class for the test fixtures instead, since several of them already share the same shape of Run and Insert methods. I am not doing that. The fixtures differ in what they carry: this one holds _service and _folder, the Aatrix helper is internal static and gets its folder from CRESessionFactory, and the AR Run uses a different command prefix and no default result key. Static helpers that take the folder as an explicit argument fit all of them without changing how each class is built. So I will keep each class's thin private wrappers, such as Run, Write and Insert, and have them pass straight through. The test bodies then stay the same, except that calls to Add become TestData.Add, because that private method goes away.

The edge cases match the current loops exactly. The loop steps by two and reads element i + 1, so an odd-length array still throws IndexOutOfRange, just as before. A repeated key still overwrites the earlier one in the Hashtable. Add still casts each name to string, so a name that is not a string still fails in the same way. Write still opens a fresh CompanyDatabase for each call and still throws away the out count. The Run wrapper keeps its resultKey ?? "PRData" default for both the requested key and the lookup.

Once the helpers move, each caller can drop its using directives for Sage.Data.CRE.Transactional and System.Collections. This file still needs Sage.Data.CRE and Sage.Data.AOF for other code, so those directives stay. QueryType still appears in Write's signature here, so I need to check which namespace QueryType comes from and make sure its using directive is still present. I also need to look over the remaining fixtures to confirm none of them keeps a private Add that would conflict with or hide the shared one.

No new test is really needed, because the existing suites are the check. The employee round-trip test with E1 and E2 and their tax rows, the grid setup, the combo-provider inserts, the Aatrix inserts and the AR scalar queries should all pass unchanged. If they do, the shared helpers produce the same Hashtables, rows and writes as the inline copies did.